The delete confirmation in the lists feature casts `Controller` to `IDockWindowWithInnerWindow` each time it opens or closes the inner message box. Related view models carry the same redundant casts. The wanted result is cleaner, more readable code with exactly the same delete behaviour.

When the user asks to delete, the list builds a message box view model and shows it through `((IDockWindowWithInnerWindow)Controller).InnerWindow = mbmv`. In `Mbmv_ButtonActionDelete` it clears the inner window the same way before checking the result and the selected document. The cast is noise. It probably does nothing, because `Controller` likely already exposes `InnerWindow` through its declared type. I still need to confirm that in the base class before I drop it. If the property is not reachable without the cast, the code won't compile.

I'm doing the same cleanup in the sibling files: the employees view model, the study opener, the patient profile list and the general data module, where casts like these repeat. Behaviour must stay exactly the same. The inner window still closes first, on both Yes and No, and then the early return still applies. A test should open the delete prompt and answer both Yes and No. After each answer `InnerWindow` must be null, and deletion must happen only on Yes with a selected document.